Passage detection in the generic vehicle data service gives unreliable results. It runs over the whole unfiltered history in parallel, so duplicate passages slip through and points missing latitude, longitude or time crash it. It should consider only the filtered points, in order.

Right now the loop runs over historicos.ToList().AsParallel().ForAll, which is the full input and not historicosEncontrados. That means points dropped by the earlier filters still get processed, and any point with a null Latitude, Longitude or DataHora throws when .Value is read. It also means the helper and DATABASE_VEICULO are used from several threads at once. Since JaRegistrada depends on what earlier points already registered, running in parallel lets two nearby points both see "not registered", so the result depends on timing.

I'll iterate historicosEncontrados with a plain ForEach. The filters already keep only points that have all three values, so reading .Value becomes valid. Processing one point at a time keeps the helper's state consistent and the order deterministic. I'm not adding locks to the parallel loop, because the dependency between points is inherently sequential. The sibling service in Dominio.Veiculos has the same AsParallel pattern and gets the same fix. There, exceptions rethrown after Logger.Error will now reach the caller directly and no longer wrapped in an AggregateException. Tests should check three things: null-coordinate points are ignored, two nearby points in sequence yield one passage, and output order is stable.